The acquire-and-download canvas is set up with only Canvas, CanvasGroup and CanvasFader. So unlike the other canvases in the player, it doesn't scale to the screen or handle retina displays. It should be sized and scaled the same way as every other canvas, so the UI looks consistent on high-DPI screens.

This file declares scene objects as path-and-component strings. The entry for AcquireAndDownloadManager/!AcquireDownloadCanvas lists Canvas, CanvasGroup and CanvasFader only. Elsewhere in the player, every canvas now gets CanvasScaler and RetinaConroller placed right after Canvas: PopupCanvas, SetupPathsCanvas, BusyCanvas, MainCanvas, ProjectsCanvas and the popup canvases. If this one is left out, it would be the only canvas drawn at raw pixel size, so on retina screens its preview frame would come out mismatched against the rest of the UI.

The fix is to insert CanvasScaler and RetinaConroller after Canvas in that one string, keeping the order the other entries use. The odd spelling "RetinaConroller" has to match the component type exactly, so I'll keep it as is. The child entries, PreviewFrame and previewImage, need no change. I also don't want to add CamToggle here. That goes only on the windows that cover the camera view, and it's unclear whether this canvas should block the camera. A test should probably check that the canvas builds with the scaler present.